When two GSC400 controllers are plugged in together with an EvlaLin HID controller, they are not each listed correctly. A GSC400 reports its serial and firmware version only after insertion. As a result, one GSC400 can be merged into another's entry, or it stays without a configuration. Each controller should appear ready, under its own serial, and reads should return its own values.

On Inserted, the handler looks up an existing DeviceEntity by DeviceIdent, which is built from the manifest key and DevInfo.HidSerialNumber. For a GSC400 that serial is still 0 at that point, so a second GSC400 matches the first one's entity and takes it over, even though the first is still connected under another driver id. On Changed, the handler only reports an update. A GSC400 whose firmware version arrives late therefore stays in NoConfig. My fix has two parts. First, after the lookup, I discard a match whose DeviceId differs from e.DeviceId while its _DriverDevice state is not Removed: that entity belongs to a live, different controller. Second, on Changed, I call InitDeviceEntity for an entity still in NoConfig.

I don't want to skip the lookup for GSC400s altogether, because reconnecting a removed controller should still reuse its entity. Elsewhere, the FTDI driver has to fill HidSerialNumber from the parsed serial string. A test should plug two GSC400s and an EvlaLin controller, then check that each is ready under its own serial and that a read at EEPROM 32 returns its own value.